Several server methods still use placeholder local names such as dt1, dt2, obj2, list1 and row3. These names hide what each variable holds, which makes permission checks and report code hard to follow. The variables should carry descriptive names, and behaviour must not change.

In the permission method, the code builds a SQL query for the function numbers the user's groups are granted. It runs the query through dbHelper, adding @UserId when lmode is not 1, and stores the result in dt1. It then marks each row's "select" as 1 or 0, depending on whether dt1.Select finds a matching FunctionNo. The name dt1 says nothing, so I am renaming it to grantedTable. I leave the query, the parameter handling and the Select filter string untouched, and the redundant new DataTable() initialisation stays as it is, so the rename alone is the change.

The same cleanup runs across other files: level tables in the tree builder, result hashes, affix lists, and the leader and participant lists in DoSendMessage. Each rename has to reach every use in its scope, and none may clash with an existing name. The compiler catches anything missed. Behaviour should not change, so existing tests for permission flags and the report trees should pass unchanged.